In the store popup, the IAP offer entries don't lay out as a list: every entry is positioned from the template's spot, so they stack on top of each other. The scroll content is also sized to the template height squared, whatever the number of offers. Each offer should sit one entry-height below the previous one, and the content should be just tall enough to scroll through all of them.

Inside the loop over OffersManager.Instance.StoreOffers, I re-read Prefab_IAP's RectTransform, its rect height and its localPosition on every iteration. So pos restarts from the template each time, and any offset the loop applies to it is probably lost before the next entry, which puts every entry in the same place. The content size is set to height * height. That has nothing to do with the offer count and is clearly a typo for a count-based size.

I'll read initialRect, height and pos once before the loop so pos can carry forward between entries. I'll size contentRect to height * (counter + 1) on each pass, so after the last offer it covers them all. This relies on counter being incremented further down the loop, and on pos being stepped by height somewhere there, so I still need to check both. With no offers, the content size is never set and keeps whatever it had. The spacing is exactly the template height, with no padding. A test should use, say, three offers and check that the entries have distinct y positions one height apart and that the content height is three times the template height.